Tidy up small bits of noise in the unit chooser panel code. The narrow panel width is computed by rounding a literal that is already a whole number, and the canvas-width getter stores its result in a temporary only to return it. Behaviour must stay exactly the same.

In GveUI_UnitChooser, PanelUnitChooserNarrowWidth is set with (int) Math.Round(166.0). Rounding a value that is already whole does nothing, so it reads as if the width once came from a calculation. Plain 166 gives the same integer and matches the way PanelUnitChooserDefaultWidth is written. I could make it a const like its neighbour, but that changes how the member binds, so I keep it readonly. If this was the only use of Math, the System import may no longer be needed, and that is worth checking. GetWidthCanvas puts the rect width times transform.localScale.x into widthUnitChooser and then returns it. Returning the product directly reads the same.

The existing comment already says the value is the width in parent space, so I keep it. Neither change affects what the code does. Any test should only confirm that the narrow width is still 166 and that GetWidthCanvas still returns the rect width scaled by the x scale.